The app's XAML metadata provider is incomplete, so the project cannot resolve its own types and pages at runtime. Views such as MainWindow, HomePage, ConfigPage, SettingsPage, SoftwarePage and the custom HeaderTile control cannot be reliably looked up. The same goes for the WinUI and Community Toolkit controls they use: NavigationView, InfoBar, NumberBox, ProgressRing, BreadcrumbBar, SettingsExpander and SettingsCard. Types the app doesn't know itself should fall back to the WinUI controls metadata. Lookups should be cached, and collection and dictionary content declared in markup should populate correctly. Without this, windows fail to load.

The provider's two lookup paths, GetXamlTypeByType and the name-based one, resolve an index and call CreateXamlType(typeIndex). They then cast the result to Microsoft.UI.Xaml.Markup.XamlUserType to decide whether the type is unknown to this provider. That cast target looks wrong. The user-type objects this provider builds are probably the project's own XamlUserType in the AtlasToolbox.AtlasToolbox_XamlTypeInfo namespace, and the member-creation code expects the same: CreateXamlMember casts GetXamlTypeByName results to that local type. So both lookup paths should cast to the local XamlUserType. Otherwise the "unknown to this provider" check never recognises our own types correctly, and every lookup would fall through to the other providers.

The lookup methods also need somewhere to remember what they have built. I'm adding three dictionaries: one keyed by type name, one by System.Type, and one for members keyed by long member name. Repeated lookups then return the same IXamlType and IXamlMember instances and don't rebuild them. That matters because the XAML parser asks for the same types over and over while loading a page. CreateXamlMember builds XamlMember objects per long name like "AtlasToolbox.Controls.HeaderTile.Title", so a member cache keyed by string fits.

For types this assembly doesn't describe, the field _otherProviders already exists but nothing fills it. I'll add a lazy OtherProviders property that creates a list holding a XamlControlsXamlMetaDataProvider on first use. Creating it lazily avoids touching the WinUI controls metadata until a lookup actually misses. Two helpers, CheckOtherMetadataProvidersForName and CheckOtherMetadataProvidersForType, walk that list. An easy mistake here is to return the first non-null hit. A non-constructible result may be only a return-type stub, so I return the first constructible hit immediately. I keep a non-constructible one only as a fallback if nothing better turns up. With a single provider today this rarely matters, but the rule should hold when more providers join the list.

The static-initializer table needs entries for every indexed type past the NavigationView enums. That covers NavigationViewShoulderNavigationEnabled through the InfoBar family, Thickness and CornerRadius, the NavigationView item types, and each of our windows and pages. It also covers the converters and template selectors, the toolkit SettingsExpander, SettingsCard and icon extensions, NumberBox and its enums, ProgressRing and ProgressBar with their template settings, TreeViewNode and IList<TreeViewNode>. Each one runs the class constructor through RuntimeHelpers.RunClassConstructor, so dependency properties are registered before the parser touches them. The numbering skips some indices (44, 65, 66, 69, 73, 78–80, 93), probably types that need no initializer. I'll keep the numbers aligned with the type table rather than renumbering.

Collection-typed entries need add delegates. VectorAdd_30_IList covers an object list, VectorAdd_55_List covers List<IConfigurationItem>, and VectorAdd_98_IList covers IList<TreeViewNode>. Each casts to the typed ICollection and adds the item. XamlControlsResources is a dictionary, so MapAdd_0_XamlControlsResources casts to IDictionary<object, object> and adds key and value. The getters and setters these members point at live in the companion partial class and must match the indices used here.

To test, I'd resolve each page and HeaderTile by name and by Type and check that the same instance comes back twice. I'd check that a WinUI type missing from this provider's type table resolves through the fallback, rather than InfoBar, which this provider indexes itself at 43. I'd set HeaderTile.Title through its member and read it back, and add items to the List<IConfigurationItem> and TreeViewNode collections through the vector adders.